In DeckBulder, adding a card to the selection and registering a card in the database both allocate temporary arrays that are thrown away at once, because each one is immediately reassigned to an existing array. This wastes allocations and misleads readers about what is copied. The code should say plainly that it keeps a reference to the old array, with no change in behaviour.

In dodajZaznaczenie, tymczasowe is created as a new Karta array of size ileZaznaczono and then immediately overwritten with zaznaczenie. The fresh array is garbage the moment it exists. A comment even admits this. The loop then copies from the old selection into the new, larger zaznaczenie. dodajDoBazy does the same thing twice: it allocates tymczasowa and kody sized liczbaKart, then later reassigns them to wszystkieKarty and kodyKart before rebuilding wszystkieKarty at liczbaKart + 1. The allocations are dead stores. They cost garbage collection in a MonoBehaviour and make it look as if a copy is taken.

I'll simply initialise each local directly from the old array, and move the kody and tymczasowa declarations down to where they get their values. The explanatory comment goes, since the code now says it outright. Holding a reference is correct here because the field is reassigned to a new array before any writes, so the old contents stay intact for copying. I'm not switching to Array.Resize or a List, because that would widen the change. Behaviour is identical, so a test should confirm that selection order and contents after repeated dodajZaznaczenie calls, and the card list and codes after dodajDoBazy, are unchanged.